Several pause and level-end behaviours are wrong. The pause button still reacts on the level-complete screen and pauses the game there. If the player resumes within about a second of pausing, time freezes anyway. The jump button does not come back after a resume. On the time-up screen, Escape opens the pause menu instead of acting as on the fail screen. Replaying an older level should never lower the saved count of unlocked levels, but it does. Players end up stuck, frozen or with fewer unlocked levels, so each case needs fixing.

Right now the tap handler for Btn_Pause checks three things: the tap is inside the button, Is_GameStarted is true, and HelpPopUp.btnClick is at defaultState. It never checks which UI page is open. After a level ends, Is_GameStarted is probably still true, so a tap on the pause button over the level-complete panel switches GameManagerNew.Instance.btnClick to PausePage, runs PauseIn and schedules TimeOff. The fix is to also require that btnClick is IngamePage. I am adding a page check rather than clearing Is_GameStarted at level end, because that flag has its own meaning from the mission panel, and the page value is what the rest of the UI already switches on.

The pause tap handler calls Invoke("TimeOff", 1) right after PauseIn, and PauseOut never cancels it. If the player pauses and resumes within that second, TimeOff still fires after the resume and freezes time while the in-game page is showing. PauseOut should cancel the pending "TimeOff" as its first step. I could instead have TimeOff check the page before it freezes time, but cancelling the invoke is direct and leaves no stale timer behind. Resume paths that reach PauseOut, including Escape, get this fix. Other resume paths would need a look.

PauseOut is documented as the mirror of PauseIn, but it only fades the joysticks back, to 0.5 and 0.25, after the 0.5 s delay. Btn_Jump is probably faded out on pause, so it stays invisible after a resume. I will fade it back to 0.5 with the same 0.2 s time and 0.5 s delay as Btn_JoyStic1, and update the summary comment to name the jump button.

TimesUpIn reuses the fail panel and its retry and home buttons, but it never changes the page. btnClick is probably still IngamePage when time runs out, so Escape, and possibly the pause tap, treats the time-up screen as live gameplay. Setting btnClick to LevelFailPage at the start of TimesUpIn makes Escape behave as it does after a failure. With the new page guard, the pause button is then ignored there as well. The doc comment should say the page is reused too.

CheckUnLocks raises the unlock count only when CurrentLevel <= the stored UnLckLevels1 or UnLckLevels2. It then writes Current1Level or Current2Level plus one. That is backwards. Replaying level 1 with five levels unlocked passes the check and writes 2. The comparison should be >=. Then finishing the frontier level (equal, as in the documented example of 3 and 3 giving 4) still raises the count, and replaying an older level leaves it alone. Both the City_Theme and forest branches need the same flip, and the summary wording changes from "beyond" to "below".

Tests should check each of these. Pause then resume via Escape within a few frames, wait past a second, and assert the page is IngamePage and Time.timeScale is 1. After a pause and resume during the tutorial, Btn_Jump alpha should be 0.5. On the time-up screen, Escape should leave the page at LevelFailPage with PausePanel alpha at 0. After completing a level, clicking Btn_Pause should keep LevelCompletePage with timeScale 1. With UnLckLevels1 preset to 5, completing city level 1 should leave it at 5, while the existing fresh-start case should still reach 2.